The skin shop's ad-unlock logic uses local variables with meaningless names. One is written `@int` and another is called `num`. That makes it hard to see which counter is being compared against a skin's price and what the "xN" label shows. The code should be readable at a glance, with each local named for what it holds. How the shop behaves must not change at all.

In `Apply`, the shop reads `PlayerPrefs.GetInt("AdsWatched" + this.currSkin)` into a local called `@int`. When `currSkin` is within the bounds of `prices`, it compares that value against `this.prices[this.currSkin]`. It then either marks the skin opened or writes `"x" + (price - @int)` to `lblNumAds`. The rewarded-ad handler has the same pattern. It reads the same key with a default of 0 into `num`, increments it, saves it back, and unlocks the skin once it reaches the price. Both locals hold the same thing, the number of ads watched for the current skin, so I'll name both `adsWatched`. A single shared name makes the link between the two methods obvious.

This is a pure rename, so the PlayerPrefs keys, the bounds check and the `>=` comparison all stay as they are. I'm deliberately not adding the missing default argument in `Apply`, factoring out a helper, or merging the duplicated unlock check. Any of those would go beyond a readability pass. The same kind of cleanup is happening in the game-over, victim, controller and zombie code, and it should stay consistent there. There is no new behaviour for a test to pin down. A quick check that unlocking after the final required ad and the remaining-ads label both behave as before is enough.